The TorlaTix tool no longer builds. The shared enums it uses now spell their members in upper-snake case, for example TaskStatus.SKIPPED, CANCELLED and ERROR, and EngineType.SECONDARY_GENERATOR. This file still uses the old mixed-case names, such as TaskStatus.Skipped, TaskStatus.Cancelled, TaskStatus.Error and EngineType.Secondary. Until those references are updated, the integrity checks here cannot compile. Those checks report skipped, cancelled and errored watermark jobs, and they tag PowerShell module problems as coming from a primary or secondary generator. Behaviour should stay exactly the same as before.

In this file the integrity routine runs three queries against db.omegajobwatermarks. Each one selects the relator and machine of rows whose taskstatus equals the int cast of TaskStatus.Skipped, then TaskStatus.Cancelled, then TaskStatus.Error. Later, when a PowerShell module is reported, the Location is set to "Secondary Generator" if g_eEngineType equals EngineType.Secondary, and to "Primary Generator" otherwise. The enums now name these members SKIPPED, CANCELLED, ERROR and SECONDARY_GENERATOR, so the old names no longer resolve.

Other files in TorlaTix are moving to the same naming. Some of them used other old spellings such as SecondaryGenerator and enginePrimaryGenerator. I will only rename the references. I will not add aliases or compatibility members to the enums, because the rest of the code is already using the new names and two spellings per member would just let the split come back. The queries compare taskstatus to an int cast, so the stored values only stay correct if each new member has the same number as its old one. I still need to check that in the enum definitions, since a reordering would quietly change which rows each query returns.

I should also search the rest of this file for any old member names that are still in use. A test should seed watermark rows with the skipped, cancelled and error statuses and check that each query returns exactly its own rows. It should also check that a secondary engine type gives a Location of "Secondary Generator" and that a primary one gives "Primary Generator".